A PaintTemplate built with the full-argument constructor (name, tool, speeds, zones, offsets, brush numbers) ends up with Pitch, HoleWidth, StartingCorner and the path limits at 0 or null. A template made with the parameterless constructor gets sensible defaults for these. Both ways of creating a template should start from the same defaults, so a template built from arguments works without extra setup.

Right now the parameterised PaintTemplate constructor sets only the fields it receives: name, tool, paint and transport speeds and zones, approaching and departing offsets, and start and end brush numbers. It does not run the parameterless constructor. Its own comment says that Pitch, HoleWidth, StartingCorner and the path limits keep CLR defaults such as 0 and null. So these templates differ from default-constructed ones in fields the caller never sees.

The smallest fix is to chain with `: this()`. The default setup then runs first, and the assigned arguments override only their own fields. I won't copy the default values into this constructor, because that would create a second list to keep in sync. One thing to watch: `this()` runs before the body, so any field the default constructor sets that is also an argument gets overwritten by the argument, which is what I want. I also need to check the parameterless constructor for side effects that shouldn't repeat, and update the comment. A test should build a template with this constructor and assert that Pitch, HoleWidth, StartingCorner and the path limits equal those of `new PaintTemplate()`, while the passed arguments are kept.